Several private helpers and nested classes in the JSMain partial files for the main window have unclear names that say nothing about what they do. Examples are a static method that runs a page script, the state for the visitor-list reply, a generic request-body wrapper and the request context, along with their fields. Give them descriptive names so the bridge code can be read and maintained. Behaviour must not change.

Today the helper that calls form.ExecuteJavascript is named qam1QAD8qMvBYTF2J0N. The visitor-list state class is aof, with the back-reference fst and the method fsu, which builds the miconn.callfun('loadVisitorList', …) call. The one-field body wrapper is bc<T>, and the request context is atr, whose bridge field is gdz. In the session-file export part, SessionFileRequest.geu and SessionFileDownloadState.gew are just as unclear. The doc comments already say what each one is, so the names should say it too: RunScript; VisitorListState with owner and Deliver; SystemParameterName<T>, since every use passes a setting name to GetSystemSetting; and PendingRequest with owner. I'm using "owner" for every back-reference to the JSMain instance so the pattern is the same everywhere, even though the reply class that holds PendingRequest ends up reading owner.owner.parentForm.

This is a pure rename, so the main risk is a reference I miss in another partial file. These include OnOperatorClientOptionsLoaded, the visitor-list request, where Deliver is now passed to InvokeOnUiThreadIfRequired, PendingReply's error path, the two GetSystemSetting calls, and the session-file download and callback code. The serialized payload keeps its code and data property names, so the JavaScript side sees no difference. The test file's doc comment still refers to the export file by its old name, so it needs updating. The existing UI tests should pass unchanged. They should confirm that loadVisitorList still gets called with the same JSON and that SessionFile_Callback still gets "1", "2" or "0".